The exit and abort edit-mode activities depend on a separate bulk-transfer tracker instead of the shared system reference service that now holds the bulk-edit cache. Aborting edit mode should drop a device's bulk-transfer marks through that one service, so the node registered for the device is told.

Today `AbortEditModeActivity` takes a `BulkTransferTracker` in its constructor. After `_node.EndAbortEditMode(result)` returns, it calls `Release(_node.SystemId)` to drop the device's marks. That call sits inside the try whose catch handles `StatusException`. Because the tracker is a separate interface, the cache behind `ISystemReferenceService` never learns that the marks were dropped, so a registered subscriber, such as the modified-variable list of that device, is never told. I am retiring `BulkTransferTracker` and typing the field and constructor parameter as `ISystemReferenceService`. I keep the name `_bulkTransferTracker` to keep the change small. The call becomes `NotifySubscribersForSystem(_node.SystemId)`. It returns a bool, which I discard, as nothing was returned from `Release` either.

The same swap has to happen in `ExitEditModeActivity`, where the `Remove` check becomes `SetParameterValues`, and in `RequestDispatcher` and `AttributeProviderFactory`, which pass the instance along. The renamed methods on `ISystemReferenceService` need their callers updated too. A test should pin down four things:
- Aborting edit mode notifies the one node registered for the device.
- A newer registration replaces the old one.
- An unregistered device is no longer told.
- The abort call still notifies only after `EndAbortEditMode` returns.